The method that builds `_cache` from the "File" elements holds its query in a local named `xx`, which tells a reader nothing. It should have a descriptive name, so the code reads clearly, in line with the renames of vague locals elsewhere in the codebase.

In this loader, after `pathtemp` is chosen from `CommonFileDefine` based on `_facemodel`, a LINQ query over `file.Descendants("File")` projects each element into an `EmulateModel`. It sets `Ptype` from `_ptype` and `KeyWord` from the "key" attribute, falling back to an empty string. The query sits in a variable called `xx` and is materialised with `ToList()` into `_cache`. The name hides the fact that it is the sequence of models that fills the cache.

I am renaming it to `models`. That fits the `EmulateModel` projection, and it matches the other renames of cryptic locals across the code. It is a pure rename in two places, the declaration and the `ToList()` call, with no change in behaviour. The query stays deferred until `ToList()`. Because the local is method-scoped, nothing else needs to change. No new test is needed beyond the project still building and `_cache` holding the same entries as before.